Steering the car winds up. Holding the steer input keeps growing the internal steer value past full lock. Steering back the other way then does nothing for a long time, and resetting the steering doesn't clear it. Reversing direction should respond right away.

Right now Steer adds acceleration times Time.deltaTime to bikeControl.steer without any limit. Only steerAmount is clamped to the range -1 to 1. So after a long hold, steer can sit far above 1 while steerAmount reads 1. A counter-steer has to unwind all that excess before steerAmount moves. ResetSteer zeroes steerAmount but leaves steer where it was, so the next Steer call snaps straight back to the old lock. The fix is to clamp steer itself to -1..1 when accumulating and to zero it in ResetSteer. I could clamp only at read time, but that still leaves the stored value drifting. Clamping at the source keeps the existing sign-based steerAmount logic valid, and it then just mirrors steer.

A test should hold full steer for a while, then steer the opposite way for a shorter time, and assert that the car's yaw has actually turned back. Something like "steer 1 1" followed by "steer -1 0.5" with a yaw check fits.